The PostgreSQL MOVE node exposes its cursor name as the unclearly named type `aw`, unlike the rest of the API, which works with `TObjectName`. Callers need `getCursorName()` to return a real object name they can inspect and use like other cursor names. That makes MOVE consistent with CLOSE, FOR and LOOP.

Today `TMoveSqlNode` keeps `cursorName` as an `aw`. `getCursorName()` returns that type. `init` checks `arg1 is aw` and casts it. Any other argument is either a `TConstant` stored as `moveCount` or ignored. The name `aw` tells callers nothing, and it doesn't match how related statements are being retyped. `TCloseSqlNode`, `TCloseStmt`, `TAllocateStmt`, `TForStmt` and the loop statement are all moving their cursor, loop, index and record names to `TObjectName`. I'm changing the field, the getter's return type, the type test and the cast in `init` together. A partial change would either fail to compile or make the type test fall through and leave `cursorName` null.

The same change goes through all related statements rather than adding a wrapper or overload. Keeping `aw` alongside would keep two names for the same concept. The dispatch in `init` stays the same: an object name sets `cursorName`, a `TConstant` sets `moveCount`, and anything else leaves both fields unchanged. A test should parse a PostgreSQL MOVE with a named cursor and a count. It should check that `getCursorName()` yields a `TObjectName` carrying the cursor text and that the count is still captured. Callers elsewhere that still expect `aw` probably need updating.